The tile-appending routine in Tiler has cryptic local names (c, px, x, t, ndsid) that make it hard to follow how the next tile's sprite is picked. Anyone maintaining it has to reverse-engineer what each variable stands for. It should read clearly, so that it is obvious which sprite is new, which is the last one in the layer, and how the part number wraps. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the scripts.

The method builds a new tile GameObject and gives it the first layer entry's material. It then copies the tk2dSprite collection from that last entry. It computes the next sprite index from the last entry's spriteId and wraps it to the start index when it reaches start plus m_TilesInSet. Next it reads the trailing number from the last sprite definition's name by splitting on 's'. That number goes up by one and wraps to 0 at 8. The new sprite's id comes from looking up the object's name prefix plus "nds" plus that number. The logic is fine. The problem is purely the names: c, px, x, t and ndsid say nothing about their role.

I'll rename them to partSprite, lastPartSprite, spriteIndex, partNumber and partCurrentNumber. That makes the relationship between the new part and the previous part readable. I'll leave the flow, the splits and the wrap rules alone and only rename. I could also pull the name parsing into a helper, but that would widen the change beyond a rename. spriteIndex is computed and wrapped but apparently never used after that, which is worth a look later. I won't remove it here, to keep this purely cosmetic. The other scripts get similar tidying: temporaries are inlined, a redundant cast is dropped, and a ternary on a boolean is simplified.

Since nothing changes semantically, a test should pin down the current behaviour. Appending after a sprite whose name ends in 7 should give one ending in 0, and after 3 one ending in 4. The collection should still come from the last layer entry, and the material from the first.